Opening a saved report package does not restore what was saved. The report title, the stored procedure name and the database are not read back from the package XML, and embedded files come back without their names or not at all. Loading a package should restore each of these from the matching named attribute, so reopened packages behave the same as when they were saved.

The loader reads the "name" attribute of the report and query nodes, the "database" attribute of the query node, and the "name" attribute of each file node, all through Attributes.Item with a string argument. On an XmlAttributeCollection, Item is the positional accessor inherited from XmlNamedNodeMap and takes an integer index. A string such as "name" is therefore probably treated as an index, not an attribute name: it either fails to compile under strict typing or fails when it is converted at runtime. The lookup by name is the ItemOf indexer, which takes a string and returns the attribute with that name. I am switching all four calls to ItemOf("…") rather than using GetNamedItem. ItemOf is the name-keyed accessor of the collection these calls already go through, so it is the smallest change.

One edge case matters. ItemOf returns Nothing when the attribute is missing, so .Value still throws for a package saved without that attribute. I am not changing that here. In the file loop, the surrounding Try/Catch swallows any exception. With the current call, every embedded file is probably dropped silently, which explains the missing files. Other places in the project that read attributes with Item(String) need a look too. A test should save a package that has a title, a procedure, a Databases value and several embedded files, then load it back. It should check that Title, Procedure, Database and the file names and contents in m_FileList all match what was saved.